In the constructor that parses a day-and-time-range string, the array holding the two time parts is called `strs2`, which says nothing about what it holds. The name should make clear that it holds the start and end times, so the parsing is easier to read. Behaviour must stay exactly the same.

The string constructor splits its input into `strs`. It then splits `strs[1]` on '-' with empty entries removed into a second array named `strs2`. If that array does not have exactly two entries, it throws an ArgumentException with InvalidStringRepresentation. Otherwise it parses `strs[0]` into DayOfWeek via Enum.Parse and assigns the two entries to StartTime and EndTime. The name `strs2` only says it is the second split. The comment above it already explains that the times stay as text, so calling the variable `times` matches what the code means.

This is a pure rename of a local, so I'll keep the split call, the length check of two, the exception and the assignment order the same. Nothing outside the constructor can see the local, so nothing else needs updating. Existing tests for valid input, a missing or extra '-', and empty segments being dropped should still pass unchanged. They confirm that behaviour is preserved.